The per-profile guard that refuses a second concurrent device operation only accepts calls that return the socket result. Device calls that hand back several values, or that report through the plug-in's result, cannot use it, so they can overlap on the same profile. The guard should cover these calls too, giving each caller a busy answer in its own result shape. It should also work with the socket types now living under ClientSocket.

Today RunSafe takes only a Func<Client.Result>. It flips prvIsAquired from 0 to -1 with Interlocked.CompareExchange, runs the function, resets the flag, and returns Client.Result.SocketOperatinProcessing to anyone who loses the race. Two things need to change. The socket result type is now referenced through Minolin.DeviceConsole.ClientSocket, so the existing signature and the busy value have to name ClientSocket.Result. And some device calls don't fit the one signature: some return an object[] carrying a status plus a payload, and others return the plug-in's Result. I could write a generic RunSafe<T> that takes the busy value as a parameter. But each shape has one natural busy answer, so overloads keep call sites short. For object[], the busy answer is a two-element array with ClientSocket.Result.SocketOperatinProcessing first and null second, matching how callers unpack status and payload. For the plug-in's Result, it is Result.Busy.

All three overloads share the same flag, so a socket call and a plug-in call on one profile still exclude each other. The existing note that a throwing func leaves the flag at -1 applies to the new overloads too. That is worth a separate look. Lambdas passed to RunSafe need a clear return type so overload resolution picks the intended one, and call sites using the old Client name need updating. Tests should check the following. A second caller gets each overload's own busy value while the first runs. The flag is free again after a normal return. The busy object[] has exactly the status and a null.